In the mortise parser, two local points have names that say nothing about what they are. `pP3` is the projection of the insertion point onto the right side plane, and `pPoint` is the far end of the probe line used to find cut depth. When reading how `DistanceFromReferenceSide` and the depth probe are computed, you have to trace back to work out what each point means. I want both renamed to say what they represent, with no change in behaviour.

Right now `p0` is projected onto `rightSidePlane` and the result is held in `pP3`. That result is null-checked before the block continues, and it is later used only to set `mortise.DistanceFromReferenceSide` as `p0.DistanceTo(pP3)`. A few lines further on, `pPoint` is built by stepping 1000 units from `p0` along the negated `cutPositionPlane.Normal`, and it is only used as the second endpoint of `cutDepthLine`. Neither name hints at its role. "P3" suggests a numbered series of points that doesn't exist here, which makes the distance calculation harder to check. I'll rename them `rightSideProjection` and `depthLineEnd`. These match the style of nearby names like `cutDepthLine`.

This is a pure rename within one method, so the logic stays exactly as it is. That includes the null check, the 1000-unit offset and the `NewLine` call with `true`. I considered also renaming `pDepth`, but it already reads reasonably next to `DepthPoint`, so I'll leave it alone to keep this change small. I should confirm that each renamed variable is used only in the places I know of, including the null check and the distance assignment, so that nothing still refers to an old name. A successful compile will confirm that. Any existing mortise parsing test should produce identical `DistanceFromReferenceSide`, `CutDepth` and `DepthPoint` values.